The sales statistics tab breaks whenever the statistics repository returns its results as anything other than a concrete list. Grouping by products, by categories or by tables should fill the list view no matter what kind of collection the repository hands back. The repository's return types should be free to change without crashing this screen at runtime. The displayed data and columns should stay exactly as they are.

In the grouping switch on GroupByComboBox.SelectedIndex, each branch calls StatisticsRepository and then hard-casts the result to a concrete List of the matching statistics type: Item, Category or Table. The loops that follow only need to enumerate the result with foreach. The cast therefore adds no value. It ties the UI to one implementation and throws an invalid cast exception if the repository ever returns an array, a lazy sequence or some other collection. The repository methods are probably being changed to return typed enumerables, or already do. That makes the cast redundant in the best case and a crash in the worst.

The fix I prefer is to drop the casts and let var take the declared return type. I could cast to IEnumerable instead, but that keeps the same coupling for no gain. Each foreach already names its element type explicitly, so the loops still compile if the return type is a non-generic enumerable. The row-building code with Program.Config.CompanyIsVatPayer, and the VAT-inclusive net calculation for products, stays as it is. I still need to check the repository signatures and any other callers that might cast the same way. A test should run all three groupings against a repository returning a non-List sequence and confirm that the rows come out the same as before.